When the variable list grid runs under Mono, the read/write type and QoS columns show the raw stored value (the server's code) instead of the readable name from the list. This happens for rows loaded from the server and for rows changed through the header IO type and QoS boxes, which overwrite every row. Users should see the display name in every row. What is saved must stay the same: the IOType and QoS sent back to the server must still be the Value, not the name. Other forms with the same columns show the same problem.

Right now each row's IO type and QoS combo cell is built with a small table holding Name and Value columns, with DisplayMember set to "Name" and ValueMember set to "Value". The cell's Value is then set to the server's raw ioType (and probably the same for qos), because the comment assumes the cell maps a stored value to its display name. When saving, I read `ioTypeCell.Value as String` and `qosCell.Value as String` and send that. The header handlers `cbx_IOType_SelectedIndexChanged` and the QoS one write `SelectedValue` into every row. Under Mono the combo cell does not do that lookup. It shows whatever is in Value, so users see the raw codes.

The fix turns the storage around. Each cell holds the Name it shows. While I fill the Name/Value table, if a row's value equals the incoming ioType (or qos), I swap in that row's name before setting the cell's Value. The header handlers write `cbx_IOType.Text` and `cbx_Qos.Text`, which are the shown names, instead of `SelectedValue`. On save I can no longer read Value directly, so I read the Value back through a `ChosenValue()` extension on the combo cell, which maps the held name to its Value through the cell's data source. I prefer this to keeping Value storage and working around Mono's painting, because both Mono's display and what users pick then hold the same thing.

There are edge cases. If the server sends an ioType or qos that matches no listed value, no swap happens and the cell keeps the raw string. I still need to check what `ChosenValue()` returns then, ideally the raw string unchanged. Two entries that share a name would be ambiguous when mapping back. I also need to check how a name-valued cell behaves on Windows .NET, where the cell expects a ValueMember value. The other forms need the same treatment: the QoS page, the MQTT list pages, and the grids whose new row is created before the column DataSource is set.

A test should load a variable whose IOType and QoS values differ from their names. It should check that the grid shows the names and that saving sends the values. It should also check that changing the header boxes updates every row's shown name and that a later save still sends the matching values.